Agent events streamed during a turn carry no time, so anything that logs or replays a run, such as an activity view placed beside the model's events, cannot order or date them. Several events also expose their payload under names that differ from the rest of the model. A consumer has to know that a failed tool call has a "CallId" while a result has an "Id", and that a permission event holds an "Approval". Every event should record when it happened, and these payloads should also be readable under consistent names.

Today BrinoRexAgentEvent is an abstract positional record holding only TurnId. Each concrete event adds its own positional parameters: Call on the tool-call-started event, CallId on the failed event, Approval on the permission-requested event. Nothing records when an event occurred. A new app-activity event that exposes an occurred-at time needs a timestamp on the base, and run logs probably want it for every event type.

I'm adding an init-only Timestamp to the base record, defaulting to DateTimeOffset.UtcNow. I'm not making it a positional parameter because that would force every derived record and every construction site to change. With an init property, existing `new ...Event(turnId, ...)` calls keep compiling, and a replay or deserializer can still set the value explicitly. The edge case is that the default is captured when the object is constructed, not when the event happens, so anything that rebuilds events from storage has to set Timestamp or it gets the load time. Record equality now includes Timestamp, so two events built at different moments with the same data no longer compare equal. Tests that compare events by value need a look.

For the naming, I'm keeping the positional properties and adding read-only aliases: ToolCall for Call, ToolCallId for CallId, and Request for Approval. These match ToolCallId on BrinoRexToolResult. Renaming the parameters would break callers. Aliases are computed, so they stay in sync and are probably not serialized as separate state, though the JSON output should be checked. Tests should check that the default Timestamp is set and can be overridden through an initializer, and that each alias returns the same value as the property it wraps.